Every scene builder has to pass empty quest-object and enemy-spawner arrays to the scene settings helper, even scenes that have neither, such as the KitCat room with only an exit and two chests. That noise hides what each scene actually contains. Scenes should state only the parts they have.

Today SceneSettings takes three required arrays (triggers, questObjects, spawners) and hands them straight to Add<SceneInfo> under the field names "gameTriggers", "questObjects" and "enemySpawners". Almost every caller writes new QuestObject[0] and new EnemySpawner[0], and the test scenes also pass new GameTrigger[0]. The KitCat builder is one such caller. I'll give all three parameters a null default and have SceneSettings turn a null into an empty array before passing it on. That way SceneInfo still gets the same empty arrays it gets now, never null. I prefer this to overloads, because with defaults a scene can also skip just one or two arrays.

Next I trim the callers: the KitCat, cave and mew-game-end builders pass only their triggers, and the test scenes call SceneSettings() with no arguments. Any builder that really has quest objects or spawners still passes them by position, as it does today. A check should confirm that each built scene's SceneInfo holds empty arrays, not nulls, for the parts it leaves out.